The game tests are meant to start from no saved progress in a home folder of their own, but the game's save file does not reliably land in the folder the fixture sets up, so runs can pick up or leave behind real progress. Some tests also wait a fixed number of frames before tapping a popup, which is flaky. Each run should start clean and only tap once the screen actually accepts touches.

Today GameFixture makes a fresh temp folder, stores it in Home, and sets HOME for the process from inside the constructor. The game, though, finds its database through DatabaseHelperClass.DatabasePath, which asks Environment.GetFolderPath for SpecialFolder.Personal. That probably is not the home folder itself, and a HOME changed partway through the process may not be what the path lookup resolves against, so the fixture's folder and the database path can disagree. I'd rather have the test run set HOME before the process starts, through test.runsettings, and point DatabasePath at SpecialFolder.UserProfile so it follows that home. The fixture then only makes sure the folder exists and deletes any letmeroll.db3 left from a previous run, so the first start writes the default save (sound and music on, 50 coins, first ball). The Home field goes away; anything that read it still needs a look.

Separately, the rate popup test waits Frames(40) before tapping, guessing how long the popup's tween takes. I'll add a generic wait on a screen's private field, read by reflection, and wait for RatePopUp's can_touch_detect to be true instead. A test should pin down that the tap after the popup appears unlocks all modes, and the new mode tests rely on starting with no saved progress.